When the options screen is opened from the in-game System menu, there is no proper way back. Leaving it should apply and save the changed settings, as leaving options at the title screen does. It should then return the player to the System menu with its cursor and title restored.

Options can be reached from two places. Leaving them at the title already applies the settings: it restarts the BGM through bgm_req, sets vibration, changes text speed, copies the KEY_DIR_11 system-save value into scr_flg[140], saves the system data with data_idx_save and runs the analytics option checks. From the System menu nothing equivalent exists. I'll write a separate return routine that repeats that apply-and-save sequence, then restores the menu state. The sequence could probably be factored out of the title path and shared. I keep the System-menu return self-contained so the title flow isn't disturbed.

The restore does several things. It re-initialises the selection on selSys with sel_ctrl_sub_init. It clears sub_cock_draw_cancel_flg and genCnt. It sets menu_title to "システム" or "System" depending on japan, sets selMnu to 10 and calls kill_menu. I still need to check that selMnu 10 is the System menu, and that the option screen's exit actually dispatches here. A test should open options from the System menu, change vibration and text speed, back out, and confirm three things: the settings persist, the cursor lands in the System menu, and the title is localised.